The CSS edit page under the admin Templates section still reads and writes style files through the old `fileHelper` class. Other admin template pages now use the shared file helper in `PelneLor.Common`. This page should load a CSS file's content and save edits back to the skin folder through that same shared helper, so all CSS file handling in admin behaves consistently.

When the page loads an existing CSS record, it fills `TP_List`, `cssFileName` and `isDefault` from the data reader. It reads the file at `~/Skins/Skins{Css_TP}/{Css_FileName}.css` into `cssContent` with `fileHelper.ReadTextFile` using `Encoding.Default`. On save it writes `cssContent.Text` back with `fileHelper.WriteTextFile` (arguments false, true, `Encoding.Default`) before updating `YX_Css`. The add page, the delete path and the information-channel folder copy are moving to `FileAccessHelper`, so this edit page would be the odd one out if left alone. The moved call sites look like they keep the same signatures, though that still needs a check against `PelneLor.Common.FileAccessHelper`.

I'll call `PelneLor.Common.FileAccessHelper.ReadTextFile` and `WriteTextFile` statically, fully qualified, with the same arguments. A `using` might clash with whatever `fileHelper` sits in. Paths, encoding, the SQL update and the try block stay as they are. A test should load an existing CSS row, check the textarea shows the file's content, post an edit, and confirm the file on disk under `Skins/Skins{tp}` holds the new text.